In the palette settings editor, if a class such as EngineeringItems has a filter (for example [Tag] = 'P-101') and I click the button that clears the palette settings, the filter editor still shows the old filter for the selected class. The shown filter should be cleared along with the settings. Otherwise it looks as if the filter survived, and touching the editor again could write it back.

The editor's tree lists the palette classes, and focusing a node loads that class's filter into the filter editor control. The clear-settings button probably resets the settings object only and never refreshes the control, which keeps showing the old FilterString. I should confirm this in the click handler. The fix belongs there: after clearing, reload the filter control for the focused node from the now-empty settings, or empty it directly. Reloading seems better because it follows the same path as changing the focused node, so the shown state and the settings cannot drift apart. I also want to check that a later focus change or filter edit does not write the stale filter back, and that the handler copes when no node is focused.

I'll add a test to the existing editor tests. It sets a class filter on a new PaletteSettings with SetClassFilter, opens PaletteSettingsEditor through RunOnProject, and focuses the first node. It records the node text with the filter string, which should be "EngineeringItems: [Tag] = 'P-101'". Then it clicks the button named _clearSettingsBtn and expects the filter string to be empty. The first value shows the filter really was displayed before clearing.